Pressing the load-data button should bring back the saved link colors and each link type's same-tab or new-tab choice from the preferences file. Nothing checks this today, so a regression in restoring those settings would go unnoticed.

The login test currently stops after loading reaches the "Your login information is incorrect. You must correct it." refusal. It says nothing about what btn_loaddata does with the preferences it reads. I want a second run in the same test that writes C:\stampinup\prefs.dat with color1, color2, opentablinkin=sametab and openimagelinkin=newtab. The run then clicks btn_loaddata and checks color_textlink, color_visited, chk_textsametab and chk_imagenewtab. I'm extending this test rather than adding a new one because that path already needs the same dialog answers, Unlock("secret1") and Ui.Ok, passed to Ui.Run.

I clear both checkboxes before the click so a default or leftover True can't make the test pass. I compare colors with ToArgb because Color equality also compares how the color was built, so a parsed hex color might not equal FromArgb(255, 0, 0). The load code probably splits each line on "=". Whether it handles unknown keys or missing lines still needs a look, but this test only pins down the four keys it writes.